The builder class in the TorroVan.SDK.Tools namespace has two names that read wrong. The private field holding the binary content for a version is spelled binaryContentCreateDate, though it holds an MBinaryContentCreateData and has nothing to do with dates. The helper that turns a code string into an MCode uses a local variable called retorno, unlike the English used everywhere else. Both slow down anyone reading the create and update paths. Please rename them so they match their types and the rest of the code. Behaviour must not change.

The field binaryContentCreateDate is declared next to baseProperties, securityData and the other lazily built parts. It is read in buildVersionCreateData and buildVersionUpdateData, where it is assigned to Data when non-null. buildCreateData reads it to decide whether a version goes into the create request at all, and getBinaryContentCreateData creates it on first use. The "Date" spelling is a typo for "Data": its type is MBinaryContentCreateData, and neighbouring fields such as securityData and retentionData use the "Data" suffix. Separately, the MCode helper names its local retorno. The name is unclear here. It is just the value the helper returns.

I am renaming rather than adding an alias or a wrapper property. The field is private, so every reference is inside this class. A straight rename of the declaration, the two version builders, buildCreateData and the lazy getter covers all of them. For the local I use result. It is scoped to one small method, so nothing else changes. I still need to check whether anything outside the class reaches the field by name, for example through reflection or a partial class. Both are unlikely for a private member, but a quick search is cheap. No conditions or assignments change. The null checks stay the same, so a builder that was never given content still sends no version on create and no Data on update. A null code still yields a null MCode.

Because this is a pure rename, the compiler catches any reference I miss. The existing tests of the create and update builders should pass unchanged. If coverage is thin, a small test should check that BinaryContent is set on create only when content was supplied, that Data is carried through on update, and that a null code gives a null MCode.